The status message list control is used throughout the app but comes from ElviZa.Controls.Lists. The same control now lives in Utils.Sys, and every form and dialog that shows import or run results should use that shared copy. Keeping one shared type avoids duplicate, drifting implementations.

This import form declares its statusMessageList1 field as ElviZa.Controls.Lists.StatusMessageList, and InitializeComponent constructs the same type on the status tab page. The control is being consolidated into Utils.Sys, so the form has to refer to Utils.Sys.StatusMessageList in both places. That means editing the designer field and the designer's construction line rather than adding an alias or a using directive, because the designer regenerates code with fully qualified names. The member name, statusMessageList1, does not change, so any code that calls it probably keeps compiling, as long as the Utils.Sys type offers the same members. I still need to check that.

The same swap is needed in every other form that hosts the control. That includes the base import form, whose protected field derived forms may rely on, the auction, item and dialog forms, and any .resx or designer serialization that names the old type. Whether the ElviZa.Controls.Lists type is then removed also needs a look. A build should confirm that no reference to the old type is left. A quick run of an import should confirm that messages still show up on the status tab.